There is no test covering logging out of the mobile app. Logging out from the home page button and from the menu should each land on the login screen. The stored session token should be cleared, and a relaunch should open on login, not back inside the app.

The account tests already drive a simulated phone through Phone.RunOn, with scripted steps such as the Phone.LogIn sequence. They cover login and push-token behaviour, but nothing exercises the two log-out entry points: a "Log Out" button on the home page and a "Log Out" item in the menu. I want one scripted run that logs in, taps Log Out, logs in again, then opens the menu and goes to Log Out. For each Log Out step I check that the screen rendered right after it begins with the Login page header, using the existing After helper to slice the transcript.

Reaching the login page is not enough on its own, because a stale token would bring the user back inside on the next launch. So I also check that the phone's persisted state file no longer contains UserAuthenticationToken. I then run the same phone again with no steps and expect it to start on the Login page. No production code changes here. If either path fails to clear the session, this test should expose it.